If a state that loads a scene is re-entered before its previous load has unwound, the older run's cleanup disposes and clears the shared cancellation source that now belongs to the newer run. A later Exit then cannot cancel the newer load. Each run should clean up only its own source.

Right now LoadScene creates a CancellationTokenSource and stores it in _cts. In finally it calls _cts.Dispose() and then sets _cts to null. That is fine for a single run. Trouble comes when the state is exited and re-entered while the first load is still awaiting. Exit cancels the old source, and the new Enter replaces _cts with a fresh one. Then the old run unwinds, and its finally disposes and nulls whatever _cts holds at that moment, which is the newer run's source. The newer load keeps going with a disposed source behind its token, and Exit can no longer cancel it.

I'll keep the source in a local variable, take the token from that local, dispose only that local, and clear _cts only if it still refers to it. I looked at clearing _cts at the start of Exit instead, but that still leaves the ordering between finally and a re-entry open. The sibling main-menu state has the same shape and needs the same fix. A test should exit and re-enter during a pending load, let the first run unwind, and then assert that a second Exit still cancels the second load.